When a video is opened with the file-play= argument, the program auto-detects the title, downloads the first subtitle and then starts the video. The play step happens in the main window, apart from the normal play path. It should go through the same download-and-play path as playing from the search results, so the two behave alike.

Right now, when a title is found and play is requested, the main window calls tabSearch.DownloadFirstSubtitle with two callbacks. The success callback runs its own PlayVideo(file). That method looks up a subtitle path with SubtitleUtil.IsSubtitleAvailable, calls VideoPlayer.TryPlay, and shows a warning on error. The failure callback shows a "No subtitle could be downloaded" message. So the window keeps a second, hand-written play routine, while the search tab's Download already knows SubtitleDownloaderBase.Action.Play. I want the window to stop guessing which subtitle was saved and to let the tab play the subtitle it actually downloaded.

To do this, I pass the action into DownloadFirst instead of hard-coding Download. The existing Download callers keep Action.Download. A new entry point on the tab passes Play, with no batch mode and no callbacks. After that, the window's PlayVideo has no other caller, so it can go.

One edge case needs care. When no matching result exists, DownloadFirst only calls onDownloadFailed. That callback is now null, so the user gets no message and no playback. I should probably have the new path report that case itself. I also still need to check how Download handles a failed download or a player error under Play.

A test should pin down two things. First, that the file-play argument downloads the first result and then starts the player. Second, that the Download-only callers behave exactly as before.